When an OnErrorMessage or OnProgress response comes back, resuming the waiting coroutine goes through an explicit cast of the destination method parameters to object[]. That cast is redundant or can fail. The sequence should continue with the parameters exactly as received.

In this dispatch branch, if the signal is the OnErrorMessage or OnProgress response from IDtmEvents, I call CoRoutine.ContinueSequence with the call identifier, the runtime exception and DestinationMethodParameters cast to object[]. The other branches are not my concern here. The cast is probably left over from when the property or the ContinueSequence parameter had a different type. If the property is already typed as what ContinueSequence expects, the cast is just noise. If it is a looser type holding something other than object[], the cast would throw InvalidCastException and keep the coroutine from resuming.

The fix is to drop the cast and pass the value straight through. Before doing that, I still need to check that ContinueSequence's parameter type takes DestinationMethodParameters as declared. Otherwise the build breaks, or a different overload gets picked. I leave the exception argument and the signal checks alone. A test should send each of the two response signals and assert that the coroutine resumes with the same parameter array and exception that were passed in.